The error dialog shown when saving the controlling device fails has its title hard-coded in Portuguese in the hydraulic-module app, and in the installation and maintenance screens as well. This bypasses the Fertil localized strings, so translated builds still show Portuguese. The title should come from the shared localized resource.

In this view model, the save path checks the returned value against AvisosDispositivoControlando.Nenhum. Any other value opens messageDialog.ShowAsync with the literal "Erro ao salvar o dispositivo controlando" as the title and the enum name as the body. Because the title is a literal, localization cannot reach it. One other save path already uses StringsFertil.ErroAoSalvarODispositivoControlando, so the resource entry exists. I will use that entry here and not add a new key or a local constant, which keeps one source of truth for the text.

To do that I need to import the Solribex.Maquina.Controladores.ModeloAplicacao.Fertil.Resources namespace. The message body stays as consulta.ToString(), and the early return and the condition stay as they are. The installation and maintenance screens get the same replacement. A test should check that when the result is not Nenhum, the dialog title equals the resource value under the current culture.